In the branch that edits the height (Hoehe) of the temporary bar through the numeric on-screen keyboard, the local TextBox is named dlgBox. That name suggests a dialog, which it is not, and it probably does not match how the neighbouring input branches name their temporary text field. Rename the variable so the name describes what it is. Behaviour must not change.

The else-branch creates a temporary System.Windows.Forms.TextBox called dlgBox. It fills the box with Hoehe formatted to two decimals using cultInfo and hands it to OBMENOTastatur.TastaturNum.Eingabe. If the result is not blank, it parses it with Double.TryParse using NumForm and cultInfo and writes the value back to m_clTmpStab.Hoehe. The box is never shown as a dialog, so "dlg" is misleading. Other input handlers in this file probably use a name like clText, and matching that makes the branches easier to compare. I still need to check that.

This is a pure rename inside one local scope. The variable appears in five places: the declaration, the formatting line, the Eingabe call and both reads of Text. All five need updating together, or the code won't compile. The formatting, the parse settings, the whitespace check and the else path stay as they are. The compiler is the real check. A simple test should confirm that entering a value still updates Hoehe and that blank input still goes to the else path.